The connection configuration dialog tracks whether OK was pressed in a separate flag, next to the dialog result that bOK already sets. Two sources of truth for "closing via OK" can drift apart, especially on Mono, where the form closes before the click handler runs. Validation on close should depend on one reliable signal.

Right now FormKonfigVerbindung_FormClosing validates only when OK_Pressed is true or DialogResult is OK. bOK_Click sets OK_Pressed, and the closing handler clears it first so a later Cancel is not checked again. The comment already admits the flag is not enough on its own: on Mono the form closes before the click handler runs, so the DialogResult check serves as a fallback. Because bOK carries DialogResult.OK, the result is set before closing on every platform, which makes the flag redundant. I want to drop OK_Pressed and key the check on DialogResult == DialogResult.OK alone. bOK_Click is then left with an empty body.

The edge case that matters is a refused close. When validation cancels the close, a lingering OK result would wrongly validate a later Cancel or window close. I am relying on the refused close clearing the result, and I should confirm that the cancel path in this handler really resets DialogResult to None or an equivalent. A test should pin down three cases: OK with a pending Eingabefehler keeps the dialog open, a Cancel after a refused OK closes it without validation, and a valid OK closes it.